During a scheduled stability run, the hardware error count always reads zero, even when the kernel is logging memory errors. The count should reflect the memory errors reported since the run started and update live, so users can catch unstable hardware that is not causing test failures.

Right now `ScheduleExecution.WheaErrors` is a getter that always returns 0. Nothing can set it, and it raises no change notification, so the UI and anything that uploads the execution always see zero. I'm turning it into a reactive property with a private backing field, using `RaiseAndSetIfChanged` the same way the other observable fields in this class work, so bindings refresh whenever it changes. It has to be settable, because the schedule runner owns the clock and will push the value in.

In `ScheduleMachine.RunAsync` I'll take a baseline from the kernel's EDAC counters under a configurable root. On the existing one-second timer I'll post the difference from that baseline along with `Elapsed`, so errors logged before the run don't count. The root parameter defaults to "/" so tests can point it at a fake sysfs tree. A test should check that the counter rises only by the increase after the start and that property-changed fires. I still need to check how `ReadEdacErrors` behaves on machines without EDAC.